The combined code-generation test only uses a numeric literal as the right operand of the multiplication inside PRINTFORMAT, so it never checks how an arithmetic expression that already contains an explicit number() call is emitted. We want the test to cover that case and require the expression to come out exactly as written, not rewritten or double-wrapped, so regressions in expression handling are caught.

The big test compiles one template that mixes IF/ELSEIF/ELSE, nested ITERATE with COMMA_DELIMITED and SEMI_COLON_LIST, PRINTFORMAT, CHECKBOX, INCLUDE and SELECT, and compares the generated C# string. The expected output already shows that the generator rewrites some XPath: the predicate "@n != 1" comes out as "number(@n) != 1", while "concat('a', b)" is only respaced to "concat('a',b)". The inner PRINTFORMAT currently uses "p * 2", which is trivially left alone, so nothing checks how an operand that is already a number() call is treated. If the comparison-wrapping logic ever spread to arithmetic, or wrapped calls that are already numeric, this test would not notice.

I change only the test input and its expectation: the operand becomes "number(q)" and the expected Text(context1, ...) argument becomes "p * number(q)" unchanged. I keep this inside the existing combined test rather than adding a separate one, since the nesting context (context1 inside context0) is exactly where the expression is emitted. No generator code needs touching; the assertion pins down that the expression passes through verbatim, with no extra number() wrapping and no respacing of the call. The errors list must still be empty.